When Iniciar targets a serial port that will not open, the receive timer still starts. Its first tick then throws on the closed port. The terminal view also prints an extra character after each line break in device replies. Failed opens should leave the terminal idle, and replies should render cleanly.

Right now, after closing and rechecking serialPort1 with ComprobarPuertoSerie, the code writes the frame with WriteLineSerialConExceptions and then sets tmrRx.Enabled = true unconditionally. tmrRx reads from the port, so when the port never opened, each tick fails. I'd rather tie the timer to the write's outcome than add an IsOpen check inside the timer. The write already knows whether the frame went out, so WriteLineSerialConExceptions needs to report success as a bool; I still need to confirm it does. Module1.bc and the tbTerm clear are unchanged.

In the receive loop, the byte that triggers the branch appending avance ('\n') then falls through and is also appended raw. Making that append an else stops the duplicate. The existing AT+CSQ expectation has to change to drop the extra character. A new test should run Iniciar on a port path that does not exist, then keep pumping events past a timer interval and assert nothing throws.